When the sales-by-product report is filtered by the payment-method option for sales still owed (id 6), it should list only sales that have not yet been paid. Today it matches that id against the stored payment method, so owed sales don't come out as expected.

Right now the where-clause builder in ReporteVentasProductosService treats every positive medioPagoId the same way. It appends "v.medio_pago_id = $mp" and binds the parameter. That works for real payment methods. But option 6 in the filter is probably a pseudo-method for unpaid sales, and those are tracked by v.estado_pago = 'DEBE', not by a medio_pago_id value. So selecting it filters on the wrong column and doesn't return the owed sales.

I'll special-case 6 before the generic branch. It adds the estado_pago condition as a literal and binds no parameter, so the fragment and the parameter list stay consistent, which the surrounding comment requires. Zero still means "all" and other ids are unchanged. It's worth checking whether other reports or the UI use 6 the same way. A test should show that filter 6 returns only 'DEBE' sales whatever their medio_pago_id, and that other ids still filter by medio_pago_id.